In the axis-drag handling, the angle between the camera's forward direction and the drag axis sits in a local called `num`. The name hides what the 70–110 degree edge-on check is testing. Rename it so the intent is obvious, with no change in behaviour.

The current code takes the axis direction from `Agent.dirVector` at `axisIndex` and builds `Agent.plane` through the object's position with that direction as its normal. It then stores `Vector3.Angle` between the camera's forward vector and that direction in a float named `num`. When that value lies strictly between 70 and 110 degrees, the plane is rebuilt using the entry three slots later in `dirVector`. The comment explains the fallback, but the condition itself reads as a bare number compared against magic bounds. I'm renaming it to `viewAngle` so the condition reads naturally next to the comment.

This is purely a rename. The bounds, the strict comparisons and the `+ 3` offset stay exactly as they are. The same pattern appears in another handler, so I'm renaming it there too to keep them consistent. No new test is needed beyond confirming that drag behaviour near and inside the 70–110 band is unchanged.